In the bot-versus-bot skirmish run, the test only checks that no exceptions are thrown, so it passes even when the bots sit idle. Both bots should spend the money the scenario shares out on units, and those units should actually fight.

The test runs 2000 frames and asserts only that zero exceptions were logged. The power figure in PlayerClass sums NormResource(BuyCost) times HpPercent over living monsters, but it skips heroes. A side with only its hero therefore probably looks powerless, which likely skews the bots' buying or attacking decisions. A hero costs nothing to buy, so I can't simply drop the IsHero filter and use BuyCost: he would still count as zero. Instead I'll count him as a fixed weight of about five first units. That matches how SkirmishAI.IsSafePlaceForBuilding counts him, so the two judgements agree.

The test should make the idle behaviour fail. I'll keep the 2000-frame total but run it as 200 steps of 10 frames each. After each step I sample both players' units, excluding heroes, and OR into three flags: the human side has bought units, the computer side has bought units, and some unit is below full health. Sampling often and accumulating the flags matters, because units may die between checks. The exception-count assertion stays.